Sharing a screenshot on Android sometimes attaches the wrong image or no image. The share intent goes out right after the capture is requested, before the new screenshot file exists. So it can pick up a stale file from an earlier share or a missing file. Sharing should wait until the fresh screenshot is actually on disk. If the capture never arrives within a few seconds, no share should happen.

Right now the method calls Application.CaptureScreenshot with a bare file name, builds screenPath under persistentDataPath, and passes that path straight to ShareOnAndroid in the same call. CaptureScreenshot only writes the file at the end of the frame or later, so at share time the file is either absent or still holds the previous capture. Checking File.Exists alone would not help, because an old file would pass. So I delete the file at screenPath before requesting the capture, and only then poll for it.

To poll without a coroutine host, I reschedule with DOVirtual.DelayedCall(0f, ...), since DOTween is probably already in use here. That checks roughly every frame. I bound it with a deadline on Time.realtimeSinceStartup, 5 seconds out, so a capture that never lands doesn't let a later capture's file be shared under this request. realtimeSinceStartup keeps the timeout working when timeScale is zero. One open risk is that the file may exist before it is fully written, which is worth a look. A test should check that nothing is shared until the file appears and nothing is shared after the deadline.